In the discovery behaviour class, the private field holding the storylet id is named in all-caps, like a constant, even though it is reassigned every time the discovery is set up. This is misleading to readers and out of line with how the class's other private fields are named. Rename it to follow the private-field convention, with no change in behaviour.

The class stores the id it is initialised with in a private int named STORYLET_ID. Its neighbours, such as _timer, _waiting, _playerInCollider, _time and _logger, all use an underscore-prefixed camelCase name. The all-caps name suggests a constant or static readonly value, but the setup method assigns it from its storyletId parameter on each call. It is then passed to _availableDiscoveries.AddDiscovery when the player enters the trigger, and into a KeyValuePair for RemoveDiscovery when the player exits. The name therefore hides the fact that the value is per-instance state that can change. I'm renaming it to _storyletId, which also avoids clashing with the storyletId parameter.

This is a rename only. I'll update every place that uses the field: the assignment in setup and the two trigger handlers. The add and remove calls must still receive the same value so the discovery and its instance pair stay matched. The field is private, so nothing outside the class should reference it. I'll still search the project for the old name in case anything reaches it by reflection or a string. Unity does not serialise this private field, so no saved scene or prefab data depends on the name. No new test is needed beyond making sure the project compiles and the discovery enter and exit behaviour works as before.